The company combo is built wrongly from the companies stored in the session. Duplicate companies are not reliably filtered out, and new entries carry the wrong company code. This is easy to see when no company is current. For example, a session that holds companies 5, 6 and 6 should show exactly two entries, 5 and 6, each once and in that order. The combo should list every distinct company in the session once, and each entry should carry that company's own code.

Right now the loop over `AV18SDTComboEmpresas` looks only at the first combo item. If that item's `gxTpr_Empcodigo` differs from the company being processed, it calls `S121` and then breaks either way. So a company is checked against the first entry only, not against the whole list. On top of that, `S121` sets `gxTpr_Empcodigo` from `AV9VariaveisGlobais.gxTpr_Codigoempresa`, which is the current company, instead of from `AV13VariaveisGlobais_Empresas.gxTpr_Codigoempresa`, the company being added. Every added entry therefore gets the same code, and later comparisons against it are meaningless. When nothing is current, that code is probably empty or zero.

I will turn the inner loop into a real search. It keeps advancing `AV24GXV3` and breaks only when it finds a matching `gxTpr_Empcodigo`. After the loop, the test `AV24GXV3 > AV18SDTComboEmpresas.Count` means nothing matched, and only then `S121` runs. This keeps the index-driven while style the routine already uses, rather than adding a separate lookup structure. It also covers the empty combo: the body never runs, and the index is already past the count, assuming the code just above sets it to 1 (worth a check). The `returnInSub` check moves along with the `S121` call. Inside `S121`, the code must come from the iterated company so that later searches compare real codes.

A test should run `atestecomboempresas` with companies 5, 6, 6 and no current company. It should then pin the exact `data-value` sequence in the script: each company once, in input order, with the second 6 dropped.